Tests that press Home buttons like Shop or Rewards boot a fresh save. Probably some of those buttons stay hidden until the house tutorial is done, so the tests break. I want a shared way to boot to Home past the tutorial without opening the house.

Today `BootToHouse` does two jobs in one method. It saves the user with the "tuth0f" progress marker plus any caller change, boots to Home, then presses Start and asserts that "05_House" is loaded. Album and shop tests that only need Home with every button showing call `BootToHome` directly, some after `SaveUser`, so they never set the tutorial marker. That is probably why buttons like Shop or Rewards are missing. They can't use `BootToHouse` either, because it goes on into the house.

I'll move the saving and booting half into its own protected helper, `BootPastTutorial`. It takes the same optional `Action<UserState>` and adds the marker before running it. `BootToHouse` then calls that helper and keeps its Start press, `Engine.Run(1f)` and house assertion, so house tests behave exactly as before. The marker still gets added even when no change is passed. AlbumTests and ShopTests switch over to the helper and pass their collection or purchase setup as the lambda. Other test files that boot to Home still need a look to see whether they need the marker too.